In the wizard, an entry whose "valid until" (Bis) field has been cleared should be saved as open-ended. That only works when the field value is null. If the field holds an empty string instead, saving fails. An empty Bis should count as "no end date" however the field reports it, while the existing Von-before-Bis rule stays as it is.

The check runs Convert.ToDateTime on both feldGueltigVon.Wert and feldGueltigBis.Wert before it looks at whether Bis is empty. A null Bis converts to DateTime.MinValue, so the first comparison is false and the null test lets the entry through. An empty string is not null, though. Convert.ToDateTime then tries to parse "", which probably throws rather than yielding MinValue. The later assignment of gueltigbis has the same weakness: it only guards against null, so it would also try to convert an empty string. The comment above the check assumes the empty case always means null, which is no longer true.

I want one definition of "Bis is empty" that covers both null and a zero-length string, evaluated once and used in both places. The comparison then only runs when Bis has content, and the open-ended branch and the gueltigbis assignment both depend on the same flag. The behaviour for real dates stays the same: Von must be strictly before Bis, and equal dates still fail. Tests should cover four cases: Bis as an empty string with a valid Von saves with gueltigbis null; Bis as null still does the same; Bis after Von passes; Bis equal to Von is rejected.